UIManager doesn't build cleanly against the project's shared Daltebex namespace. Types it depends on, probably the BetterMonoBehaviour base and related helpers, need that namespace brought into scope. The "player left, continue?" confirm's decline path should keep taking the player back to the main menu without forcing it or recovering the deck.

UIManager already imports Daltebex.Dynamo but not Daltebex itself. Other classes, like RadioButton (which derives from BetterMonoBehaviour) and AchievementsScrollView (which derives from AdaptiveScrollView), are also getting a plain Daltebex import, so the base type probably lives in that namespace now. Fully qualifying every reference would also work, but a single using line matches what the sibling classes do. I still need to check that no type name in this file clashes once the namespace is open.

The decline delegate in the left-player ShowConfirm calls GoToMainMenu with the named arguments forced and recoverDeck. I'm switching it to two positional false values. That is only correct if those two parameters come first, in that order, in GoToMainMenu's signature, which I need to confirm. A test should check that declining still goes to the main menu with no forced flag and no deck recovery, and that accepting still sends the RESTART move.